When the price list update fails partway through, for example on a database error, the busy indicator stays on and the SQL connection is left open. Cleanup and the wait indicator release should happen even when the update throws, so the screen doesn't look stuck.

Right now the routine calls Util.Trabalho.Iniciar(true), opens a CALTARIX.ConexaoSqlClient, loads sp_Peltedor_UcsImportacao_Preco_Custo_Carregar, and then loops over rows, running an update and a log insert for each one. Only after the loop does it call cnn.Fechar(), null the connection and call Util.Trabalho.Descansar(). Any exception inside the loop skips all three, so the connection leaks and the wait indicator never goes away. The sibling routine in the other price-list file has the same shape and gets the same fix.

I'm wrapping everything after the connection is created in try/finally, with Fechar, the nulling and Descansar in the finally block. I'm not adding a catch, so the exception still reaches the caller. I'm not adding a transaction either. Rows updated before a failure stay committed, and that needs to be addressed separately. The "Lista de Preço Atualizada!" message stays after the finally, so it only shows on success. A test should force a failure mid-loop and check that Descansar and Fechar both ran and that no success message appeared.